When the Omron-style simulator writes memory, it tells the embedding host which device and address changed through the `dgtTransferMemory` callback. Today the device name in that notice is cut to one character, so the rest of the name ends up in the address. A C-mode write of 1234 to DM 0000 arrives as device "D" and address "M0000" when it should be "DM" and "0000". A FINS write to EM bank 0 should arrive as "E0" and "0010". The host needs the full two-character device name and a clean address to update its own view of memory correctly.

In five places in this file, a successful write sets iRet to 1. If dgtTransferMemory is set, the code splits sAdrs into a device part and an address part and raises the callback with BeginInvoke, passing cMst.SerialNo and the written data. Two of these pass sWork and three pass sMsg. Every one splits with Substring(0, 1) and Substring(1, Length - 1), so it assumes the device prefix is one character. The device names this simulator uses look like two-character codes such as "DM" or the EM bank "E0". So the split cuts the name in the middle, and the second letter or bank digit moves to the front of the address.

The fix is to split at index 2 in all five places: Substring(0, 2) for the device and Substring(2, Length - 2) for the address. I could work out the prefix length per area, or search for the first digit. But a digit search breaks on "E0", because the bank number is itself a digit. The codes in use all seem to be two characters, so a fixed split matches how sAdrs is built. I still want to check how sAdrs is put together for every area the simulator accepts. If any area uses a name that is not two characters, it needs its own handling. Also, a string shorter than two characters would throw. That probably cannot happen after a successful write, but I'll confirm.

All five sites have to change together. If only some change, C-mode and FINS writes would report in different shapes and the host could not treat them the same way. The data argument and the serial number stay as they are.

A test should set dgtTransferMemory on the form to record what it receives. It should then do a C-mode WD write of 1234 to DM 0000 and expect "DM", "0000" and "1234". It should also do a FINS write to area A0 at word 000A and expect "E0" and "0010". The callback runs through BeginInvoke, so the test has to wait for it before asserting. The response strings in these tests also no longer end in a CR, because the delimiter is now added when sending. So the expected replies in those tests need to drop the trailing "\r".